The Barycentre window in the point-drawing tools does not yet compute anything. It has a weighting choice and an "add point" step, but no action that actually works out the barycentre of the towns and shows it on the map. Users want to ask for the centre of gravity of the points, optionally weighted by an attribute variable, and see it marked before deciding whether to add it to the layer. Without this, the window can't serve its one purpose.

Right now the form's constructor receives the MyVilles collection, but the class keeps only mCC, so nothing after construction can reach the towns. GetPosition maps normalised coordinates into the bounds, and AddPt_Click adds a point. Nothing fills in the barycentre that AddPt is meant to add, and nothing reveals AddPt. So I'm adding a Vs field. The constructor has to store its parameter in that field, and I still need to check that it does. The compute handler carries no Handles clause, so I also need to confirm the button's Click is wired up in the designer part.

The computation loops over Vs after OpenPTS and sums p·X, p·Y and p. When VPoids names a variable that exists in TableSELRAZO.VariablesAttributs, each town's row is loaded through RecupLigneTexte at its IndexPostionDansFichier, and that variable's GetDouble gives the weight. Otherwise the weight is 1, which gives the plain mean. If the total weight is zero, for example from all-zero or cancelling values, I exit early. That way AddPt stays hidden and there is no division by zero. The result goes into Bary and BaryPCT, which AddPt_Click probably reads. The whole vertex selection is replaced with the barycentre converted through GetPTPBoxFromReelCoordonnees, so the map highlights it after Invalidate. I reuse mSelSommets rather than adding a special marker so that the map's existing selection drawing does the work.

Tests should cover these cases. With no weight variable the result is the arithmetic mean of the coordinates. A weighted case is pulled toward the heavy points. With zero total weight, AddPt stays invisible and the selection is left untouched.